The sub-label positioning in ResGetItem wraps an already-integer position in an explicit float cast before building a Vector3. The cast is noise. It matches a pattern of redundant casts across the UI scripts that makes the layout math harder to read. The code should drop it and place the label exactly as before.

In both branches that show the sub label, I compute `pos` as the digit count of `nVal` times 13 plus 8. For 250 that is 47. I then pass `(float)pos` as the x of `mSubLabel`'s localPosition, with -29.0f as y. `Vector3`'s float parameters accept an int through the implicit int-to-float conversion. The cast changes nothing, and an int this small converts exactly, so the label lands at the same place.

I'm dropping the cast rather than switching `pos` to a float. That keeps the integer arithmetic and the comment about 13-unit digits intact. I'm doing the same cleanup in the other UI scripts, where int or arithmetic operands are cast to float needlessly. I leave the cast in the division `a / (float)b` in TopMenu, but not in TopMenu's HP percentage, which becomes `now * 100 / b`. No test is needed beyond a check that a value like 250 still puts the sub label at x = 47.